Several UI tests for the generating-unit registration screens (high, low and medium voltage) fill the related lookup boxes by typing a known id and pressing Enter. The last step of the shared save/reload cycle reloads a record through a direct call instead of through the screen. These tests never touch the F3 search popup on the lookup boxes or the screen's search button, so a broken search dialog would go unnoticed. The tests should drive those searches as a user would, by code, and check that exactly one match comes back and that it fills in the right record.

Right now Unidade_geradora_de_alta_tensao, _baixa_tensao and _media_tensao each fill their first lookup box (txtId_ctat, txtId_untrd, txtId_ctmt) with Consultar. That helper writes the id into the TextBox and calls the protected OnKeyDown through reflection with Keys.Enter. In the shared cycle, after btNovo clears txtId, the test reloads the saved record with tela.Localizar(id) and then compares the fields with the saved values. Because of this, neither the F3 search on the lookup boxes nor the btPesquisar button on the screen is covered by any test.

To cover them I have each screen test open the F3 search on its first lookup box, using the code-like strings T11CTAT, T11TD and T11CTMT, which are the same names the tests already expect, for example "T11TD" in txtUni_tr_d. The other lookups in the low- and medium-voltage tests can keep using Consultar, because one search path per screen is enough. In the cycle I swap Localizar for a press of btPesquisar, search by cod, and then assert that txtId holds the expected id before the existing field comparisons run. That assertion matters: the field checks would give confusing failures if a different record had loaded, and checking the id separates "the search found the wrong row" from "the screen saved the wrong values".

For driving the dialog I rely on Ui.Pesquisar, which takes the search text and an action that opens the dialog, and returns a count. I assert that the count is 1. This probably still needs a look, and it may need to be added elsewhere. A result of exactly one is what I want: zero would mean the search is broken, and more than one would mean the T11 fixture codes are no longer unique, so picking a row would be ambiguous.

To send F3 I pull the reflection call out of Consultar into a small Tecla helper that takes the key. Consultar then just sets the text and calls Tecla with Enter, so its behaviour does not change. I am reusing the reflection trick here rather than using SendKeys or a real message. The tests already depend on that trick, and it avoids any dependence on focus.

One edge case is that F3 is pressed on the box without typing an id first. The screen's handler has to open the search whatever the box currently holds, so that is worth confirming. The assertions that follow each search stay as they are, such as txtDs_ctat equal to "Circuito AT T11" and txtDs_ctmt equal to "Circuito MT T11". Those confirm that choosing the result filled the lookup's description box. The tests should pin down three things: a single match for each code, the correct description after picking it, and the correct id after searching from btPesquisar.